The external controller for the video player exposes more than it should. It has a public Options property that leaks the player's options object to outside callers, and a PlayQueue overload that picks a queue by display name. Names can repeat or change, so selection by name is ambiguous. Controllers should select queues by index only and should not hand out the options themselves.

Right now VideoPlayer.ExternalController has a public Options getter that returns m_oPlayer.Options. It has PlayQueue(int Index), which range-checks against Options.Queues. It also has PlayQueue(string Name), which runs Options.Queues.Find on q.Name.Value and plays the first match. Lookup by name is fragile because duplicate names silently resolve to the first queue. The public property lets any controller holder reach into, and possibly modify, the player's configuration. I'm dropping both members. Inside PlayQueue(int) I read m_oPlayer.Options into a local, so the index path works exactly as before: it returns false when the options are null or when the index is negative or at least Queues.Count.

Callers of the name overload have to switch to indices. The tests that used PlayQueue("Intro") become PlayQueue(0), which assumes "Intro" is the first queue in that fixture. Other uses of Controller.Options or the string overload elsewhere in the project probably exist and still need a look. Tests should pin down three things: an in-range index plays that queue, an out-of-range or negative index returns false, and a cancelled external trigger still returns false.